The prize wheel code in RotaLayer is hard to read because its locals have vague or misleading names. The rotation being worked on in the spin and slow-down branches is called `temp`. The Canvas object in `wardSuc` is held in a variable called `guild`. The empty callback passed to `ChestView1Layer.setItem` is called `type`. Each local should be named for what it holds, matching the cleanup being done in the other game scripts, so the spin and reward logic is easier to follow. Nothing about the wheel's behaviour, timing or rewards should change.

The update loop has two branches that rotate `rota`. While `isrun` is set, it reads `rota.transform.eulerAngles` into a local, resets z to 0 once it reaches 360, adds 10 and writes the value back. Otherwise, until `isStop` is set, it slows down in stages keyed on the counter `js`: steps of 10, 8, 6, 4, 2 and 1 degrees. It wraps z below 360, and when `Mathf.RoundToInt(z)` equals `getAngles.z` it sets `isStop` and calls `wardSuc`. Both branches call their local `temp`, which says nothing. The value is the wheel's Euler angles, so I'll call it `angles` in both. The comments already explain the 360-degree total and the rounding in terms of the wheel's angle, and the new name fits them better.

In `wardSuc`, the result of `GameObject.Find("Canvas")` is stored in `guild`. That looks like a leftover that has nothing to do with a canvas. It becomes `canvas`, which is simply what it is. The no-op delegate handed to every `setItem` call is named `type`. That suggests a prize type, and the call already takes the prize id and amount as separate arguments, so the name misleads anyone reading the reward branches. It becomes `action`. This matches the wider cleanup, where fields like `m_taction` and parameters like `taction` in the other scripts become `m_action` and `action`, and the NewAction script's `tempPos` for euler angles also becomes `angles`.

I'm keeping this to pure renames. I'm not pulling the repeated `chestGame3.GetComponent<ChestView1Layer>()` calls into a local, and I'm not reshaping the angle-to-reward chain. Those would be structural edits, harder to verify as behaviour-neutral, and this pass is only about readability of names. `angleZ` already says what it is, so it stays.

Scoping needs care. The two `angles` declarations sit in separate `if`/`else if` blocks, so they don't clash with each other. `angles` is also distinct from the field `getAngles`, which the stop check compares against. That comparison has to keep reading the local's z against `getAngles.z`, not get caught up in the rename. For `action` and `canvas`, I still need to look over the rest of `wardSuc`, past the branches I'm editing. I have to confirm nothing else in that method declares or uses those names, and I have to catch any remaining uses of `type` or `guild` further down, including the branch for the last sector and whatever follows it. Every `setItem` call in the chain must pick up the new name, or the file won't compile.

Nothing outside this method body refers to these locals, so no other file depends on the renames here. The related renames in other scripts are independent edits with the same goal. The ones that touch public signatures, like `setActionObj` and `shootState`, only rename parameters, so callers are unaffected.

Since behaviour must be identical, a test should pin down what the wheel does now. During the slow-down, per-frame increments should follow the `js` thresholds of 9, 21, 36, 48, 60 and 72. The wheel should stop exactly when the rounded angle matches `getAngles.z`, and `wardSuc` should run once. Given the local z angle, each sector should still award the same item id, amount and saved counter; for example, below 45 gives id 103 with 3000 added to `maxValue`, and below 90 gives a green item. Beyond that, a clean compile and one manual spin that shows ChestGame3 with the right prize is the practical check.